The loop that merges the visualization templates into each WorkspaceView uses the loop variable `obj2`, which says nothing about what it holds. This makes the template-merging code harder to read and review. Please give the variable a descriptive name, with no change in behaviour.

The code walks every WorkspaceView found under the Dynamo window with FindVisualChildren. For each one, it checks whether a merged dictionary whose Source equals templateSource is already present. If none is, it adds resourceDictionary, so building the view model again does not stack duplicate dictionaries. The only problem is the loop variable `obj2`. The name is unclear and hides the fact that each item is a WorkspaceView, which is exactly what the comment and the condition depend on.

I am renaming it to `workspaceView` everywhere it appears in the loop: the foreach header, the Where check on Resources.MergedDictionaries, and the Add call. The variable is scoped to the loop, so nothing outside the loop needs to change. The duplicate check, the comparison by Source, and the dictionary being added stay exactly as they are. No new test is needed, because behaviour does not change. Any existing test that repeats construction and checks there is a single merged dictionary per view should still pass.